In Update, the ray origin is built twice, once for the debug draw and once for the physics cast, and each time it copies frontoffSets into a new Vector3. The code is noisy and hard to read. It should express the origin plainly. The behaviour must stay exactly as it is.

Update computes the ray origin as transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. It does this twice: once for Debug.DrawRay and once for Physics.Raycast. Since the component-wise construction reproduces the same values, frontoffSets is probably already a Vector3, and I should confirm that in its declaration. If so, the copy adds nothing. Adding frontoffSets directly gives the same origin and is easier to read. It also keeps the drawn ray and the cast ray visibly in step.

I'm leaving the direction alone, including the forward vector built from Vector3.forward * 10. The hit distance of 10 and the destinationCube tag check and flag logic also stay as they are. This is purely a readability cleanup. I'm keeping the origin expression inline instead of pulling it into a local, so the edit stays minimal. A test would check that the raycast origin and hits are unchanged for a given transform and offset.